In TopScorerFetcher, the local variables that parse the top-scorer response are named with the "a" prefix. The project uses that prefix for method parameters such as aText. This makes locals look like arguments. The locals should follow the project's naming convention so the parsing code reads clearly, with behavior unchanged.

The parsing block splits aText on '<' and then splits the first piece on '#'. When at least three tokens come back, it copies them into mGlobaltopScorerName, mGlobaltopCountryName and mGlobaltopScore. The two locals holding these arrays are called aTagSplit and aTokens. In this codebase "a" marks parameters (aText, aTexture, aButtonId) and "m" marks members, and elsewhere locals use "l" (lTextureLoaderObject). So aTokens looks like something passed in. I'll rename them to lTagSplit and lTokens.

This is purely a rename. The split characters, the Length >= 3 check, the token indices and the else branch all stay as they are. The same drift probably exists in other scripts: mColor, mTexture, mAds and mTempTexture are locals with member prefixes, and the aMax… coin counts are locals with parameter prefixes. Those get the same fix. Nothing new needs testing. It only has to compile, and a "name#country#score" response should still fill the three fields.